When an animation's speed changes, particle effects nested deeper in a GameObject hierarchy have their start delay scaled several times instead of once, so their timing drifts from the rest of the effect. Each nested particle system's delay should be adjusted exactly once per call.

Right now UpdateParticleSpeed takes every ParticleSystem under the object with GetComponentsInChildren, which includes all descendants, and scales each one based on m_CurAniType. It then calls itself on each direct child. That child call gathers its own descendants again, so a system N levels down gets scaled once for its own level and once more for every ancestor level above it. The existing comment even describes this. Depth-dependent delays are the symptom.

I could drop the recursive loop and keep GetComponentsInChildren. But the recursion already walks the tree, so I'll keep it and narrow each level to go.GetComponents<ParticleSystem>(), meaning only systems on that exact object. Every node is then visited once. The null check on go stays as it is. One thing to check: the recursion reaches inactive children, but GetComponentsInChildren without includeInactive skipped systems under inactive objects, so this may be a difference worth confirming. I'll rewrite the comment to describe the new behaviour. A test should build a hierarchy several levels deep and check that each delay is scaled by exactly one factor.